The program overview screen in MaxTool has only Collapse and Expand buttons on its toolbar, so there is no way to get a paper copy of a program from there. Other configuration screens are getting a print option too, such as the status LEDs and the buttons overview. Users who document or check an installation want to print the program overview in the same way. Please add a Print action to the program overview toolbar, next to Expand, with a printer icon. It should fit in the strip and print the program that is currently shown.

Today the designer code for the program overview builds a ToolStrip named tsProg. It is hidden-grip, uses Professional rendering and HorizontalStackWithOverflow, and holds just two buttons, CollapsProgTSButton and ExpandProgTSButton. The strip is 148 wide by 30 high. Expand is 65×26 and is wired to ExpandProgTSButton_Click. Nothing on this strip can start printing, which is the gap the sibling screens are also closing.

I'll add a third ToolStripButton, PrintProgTSButton, after Expand in the AddRange call so it sits at the end of the strip. I'll style it like its neighbours: AutoToolTip off, a Gainsboro background, a Padding(2) margin, magenta as the transparent image colour, height 26. Its image is global::MaxTool.Properties.Resources.Printer, so that resource probably needs adding to the project's resources if it isn't there yet. The LED and buttons screens use a text-only tsbPrint instead. I stay with the image-plus-text style so this strip looks consistent within itself rather than across screens. The button is 56 wide. Rather than relying on overflow to hide it, I widen tsProg from 148 to 210 so Print stays visible. The field declaration goes next to the other two buttons.

The Click handler, PrintProgTSButton_Click, has to exist in the code-behind partial class, or the designer file won't compile. That handler is the real work. It probably needs to render the current program tree or overview through a PrintDocument, possibly with a preview first. It should also handle an empty program or a tree that is partly collapsed, most likely by printing everything whatever the expand state is. The "Print" text is hard-coded here. Other labels in the project go through Classes.Translator, so I still need to check whether the code-behind translates this caption at load like the others.

As for testing, a check should confirm three things. The strip holds three items in the order Collapse, Expand, Print. The Print button is visible at the default 210 width and does not move into the overflow. Clicking it reaches the handler without error, including when no program is loaded. A manual run should also confirm the printer icon shows and the output matches what is on screen.